Setting the device type or GPU preference on a chart view before its internal view handle exists throws a NullReferenceException. Reflecting over an object's properties also crashes when a getter throws. Both paths should tolerate these states and not fail.

The DeviceType and GPU preference setters store the new value and then, to recreate an already-created view, call H.IsValidAndLive(false) and check this.H.m_rd. If H is still null, which probably happens when these properties are set early (from XAML or before the view is built), the call throws. The value is already stored in m_deviceType or m_gpuPreference at that point, so the fix only needs to skip the recreate step. I add an H != null guard ahead of IsValidAndLive and leave the rest of each condition alone. I don't push this into IsValidAndLive, because it is an instance method and can't be reached through a null H.

Separately, the property-walking code calls p.GetValue(obj, null) on every readable property. Any getter that throws, such as one that depends on uninitialized state, aborts the whole walk. I wrap just that call in a try/catch and leave o as null, so the existing o != null check skips the property. Tests should set both properties on a fresh view without error and confirm the values are kept. They should also show that a throwing getter no longer stops the walk.